A manufacture issue can't be saved through its own persistence path today, and loading an existing issue loses its source transaction: the source transaction id never reaches the object, so the link back to the originating order looks empty. Saving an issue should persist the header and then its lines and materials, with new lines taking the new header's id. Posting should update the source manufacture order and its quantities the way a manufacture return already does, and should record the audit entry and archive custom fields. Without this, issues can't be created, edited or posted reliably against their orders.

Fetch has a copy-paste slip. The "SourceTransactionId" column is loaded into _SourceTransactionLineIdProperty, and the next statement overwrites that same property with "SourceTransactionLineId". So _SourceTransactionIdProperty is never loaded and keeps its default. Anything that follows the issue back to its order after a reload sees no source transaction, and a later save would write that default back. The fix is to load the column into _SourceTransactionIdProperty. The other two source fields are already loaded correctly.

The bigger gap is that the issue header has no OnInsertUpdate(IsPosted) of its own. I'll add one that opens a platform company connection and runs [ic].[mergeManufactureIssue] as a stored procedure. @ManufactureIssueId and @LastModifiedOn are InputOutput parameters, so a single merge call handles both insert and update. The procedure hands back the new id and the timestamp the database actually stored. After the call I set the last-modified time from the returned timestamp. When the object is new I also load the returned id and copy the same values into the created-by and creation fields. This works because MyBase.IsNew is still true at that point; CSLA only marks the object old after the save finishes.

Order matters when posting. The header comment says the source order is updated first and its quantities afterwards, as a return does. So ManufactureOrder.UpdateOrder(Me) runs before the procedure and ManufactureOrder.UpdateQuantities(Me) runs after it. I still need to confirm that the return's save really uses this order, and that both helpers accept an issue. Children are saved last, through Csla.DataPortal.UpdateChild(Lines, Me, IsPosted) and then FieldManager.UpdateChildren(Me, IsPosted). I considered saving them all through FieldManager, or before the header. I ruled both out because a new header has no id until the procedure returns, and lines and materials need it as their parent key.

Several values need care. Nullable enums (SourceTransactionType, ManufactureWorkOrderStatus) go out as Int32 or DBNull. Priority 0 is sent as DBNull. The three nullable manufacture dates map to DBNull when they have no value. @BatchNo and @SequenceNo are added only when posting, so the procedure must give them defaults; that still needs a look. The transaction number is auto-assigned only when IsAutomatic is set and the object is new, so an edit keeps its number. For logging, a posted save writes a Process entry and archives custom fields for the header and for each ManufactureIssueLine under the "<TransactionType>Line" name. An unposted save writes Add or Edit depending on IsNew.

Other pieces have to move with this. The shared manufacture line base gains StockIn, a tracking TransactionType, and an InventoryPosting built from the line's own product. On an issue, stock goes into the destination location at its stock value; on a return it comes out of the source location; an order moves no stock. That affects how posting produces inventory movements, so the line and material save paths need to match the header. The enquiry info classes are also rewired against ITransactionLineViewerInfo, which probably changed shape alongside this. The procedure's parameter list must match what I send, name for name.

Tests should check four things. Fetching an issue returns the stored SourceTransactionId, separate from SourceTransactionLineId. Saving a new issue fills in Id, CreatedBy and the creation time from the procedure, and its lines and materials carry that Id. An unposted save leaves out batch and sequence numbers and doesn't touch the order. A posted save updates the order before the header is written and its quantities after, and writes a Process log entry.